When a client is shut down, or the root is requested while an asynchronous MTB start is still running, the waiting code busy-spins on `Thread.Sleep` and can misbehave if the pending start is cleared by another caller during the wait. In the shutdown path, the delegate field is also cleared only after `EndInvoke` returns, so an exception leaves it set. Waiting for the async start should be robust against concurrent callers and should not leave stale state behind.

Right now both the shutdown path and the accessor around `mtbInstant` check `m_StartMTBAsync != null` once. Then they loop on `m_StartMTBAsyncResult.IsCompleted` with `Thread.Sleep(10)`, and only after that call `EndInvoke`. If another thread finishes the start and nulls `m_StartMTBAsync` while this one is sleeping, the earlier null check is stale and the later `EndInvoke` can dereference null. In the shutdown path, `m_StartMTBAsync` is reset only after `EndInvoke`. The comment says `EndInvoke` rethrows exceptions from StartMTB, so a failed start leaves the field set, and the next caller tries `EndInvoke` again on the same result.

I'll make each wait loop test both conditions on every iteration, so it exits as soon as the field becomes null. Instead of sleeping, I'll wait via `Monitor.Wait(this, 10)` under `lock (this)`. That is still a 10 ms bounded poll, but it can be pulsed early if anything signals this object; whether anything does still needs a look. In the shutdown path I'll copy the delegate into a local and clear the field before calling `EndInvoke`, so an exception cannot leave it behind. I'm leaving the second site's `EndInvoke` and field handling otherwise unchanged; the part of that block I won't touch probably needs checking for the same issue.

A test should start the async start with a slow or throwing StartMTB, call shutdown, and assert that the exception surfaces once and that `m_StartMTBAsync` ends up null.